When a game ends, the run's score never reaches the Google Play best-score leaderboard. Only the stats go to the cloud save once the player is back in the menu. Players should see their latest score on the leaderboard, and a test should prove it.

Right now `DisplayResult` in the in-game UI manager confirms the game end and sets `MustSaveOnGoogle`. That flag makes the cloud save commit later from the menu. Nothing submits `LastGameStatsData.m_lastGameFood` to a leaderboard. The social network manager has no public way to send a score, so I need a thin wrapper over `m_googlePlayServicesInfos.SendScore` with no callback. `DisplayResult` will call it with the `BEST_SCORE` leaderboard index. The score goes out right away rather than being deferred like the save. The save is deferred probably to batch writes, but a score submission is cheap. Putting the call next to the save flag keeps both end-of-run effects in one place.

I'll extend the existing cloud-save test. It needs a longer wait after Play, and it should keep a reference to the game manager so it can read the score after "NoThanksButton". It asserts the score is positive so the match means something. Then it opens the leaderboard from Home and matches the score as a whole number in the local player's entry. It keeps the checks that the save commits only after the later wait.